Unlocking an achievement while the player is not yet signed in to Google Play does not report it. Sign-in answers later, but the code decides whether to report before that answer arrives. Achievements should be reported whenever sign-in succeeds.

Right now `OtkljucajAch` calls `Social.localUser.Authenticate`, and the success callback only sets `Logovan = true`. Straight after that call, outside the callback, it checks `Logovan` and calls `Social.ReportProgress` with 100. When authentication completes later, which is the normal case, `Logovan` is still false at the moment of the check. The report is skipped even though sign-in then succeeds. The existing comment admits this: `Logovan` only reflects the callback if it has already run. The fix is to move the `ReportProgress` call into the success branch of the callback. Polling or waiting on `Logovan` would add timing guesswork. A failed sign-in still reports nothing, as before.

Because sign-in is now treated as answering later, tests that tap `SignInGoogle` and then assert at once are probably racing the callback. That affects the `LogovanSaGoogle` key check and the `SignOutGoogle`/`SignInGoogle` visibility check. I am adding a short "wait 0.1" after those taps. The tests should pin that state updates after the answer arrives and that all six scores are reported once the player is logged in.